The material-consumption-in-job-work form formats each row's alternate and sub-unit conversion factors using decimal-place settings read through `NewGlobalConstant.ConfInventoryVij`. Other inventory forms format quantities the same way. The wanted outcome is that every form takes these precision settings from the one shared `GlobalConstant.ConfInventoryVij` configuration. Then the conversion-factor columns follow the configured `AltQtyDecimal` and `SubUnitDecimal` wherever the grid is filled. Users should see factors rounded the same way on this form as on raw material, finished goods tracking and the other item grids. Filling a row from the BOM setting and filling it by row number should give the same result.

In frmMatConInJobWork there are two places that fill a grid row from an item master record. One works on `tmpRow`. The other, whose comment names F4BomSetting, works on `RowNo`. Both set the unit names and then write `GrdTag_ConFAU` and `GrdTag_ConFSU` through `GlobalConstant.KPQuantityFormat`. They pass the factor as a string along with a decimal count taken from `NewGlobalConstant.ConfInventoryVij`, either `AltQtyDecimal` or `SubUnitDecimal`. So the formatting function comes from `GlobalConstant`, but the precision setting comes from a different holder.

I want the inventory precision settings to have a single source. `GlobalConstant` already provides `KPQuantityFormat` and `KPCurrencyFormat`, and it also exposes `ConfInventoryVij`. Reading the decimals from `NewGlobalConstant` adds a second route to the same configuration. That holder is probably being retired, or is not kept in step with the one the application loads at startup. If the two copies disagree, factors on this form would be rounded differently from the same item on another form. So I point the reads at `GlobalConstant.ConfInventoryVij`.

I could keep `NewGlobalConstant` and make it forward to `GlobalConstant`. But that keeps two names for one setting, and the next person would not know which to use. The same swap is needed in every form that uses these settings. In the free-text row fill it covers `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal` together. In frmTrackFinishGoods it covers the main, alternate and sub quantities and both factors. In frmRawMaterial it covers the factors and the four starting quantities. Changing only this form would leave the split in place elsewhere. Once everything reads from one place, any remaining `NewGlobalConstant` references can be found with a project-wide search, and I still need to do that search before calling it done.

The member names and types stay the same. Only the qualifier changes, so `KPQuantityFormat` gets the same argument shape as before. The conversion-label logic is untouched. The `AltConType` check still chooses between "Alt/Main" and "Main/Alt". The `subConType` branches from 0 to 3 behave as before. A `subConType` outside that range still leaves `GrdTag_ConFTypeSU` holding whatever it had, which can be a stale label. I am not changing that here. The factor cell is text already rounded to the configured decimals. Any later arithmetic that reads it back therefore uses the rounded value, so the precision setting has to be the right one.

I also need to check that `GlobalConstant.ConfInventoryVij` is filled before any of these forms open. If it is loaded later than the old holder, or only on some paths, the forms would get default decimals. I have not confirmed that yet, so I need to look at where it is set.

A test should open this form with non-default `AltQtyDecimal` and `SubUnitDecimal` values. It should load an item both through the BOM-setting path and through the row-number path. It should then check that `GrdTag_ConFAU` and `GrdTag_ConFSU` show the factor rounded to exactly those decimals, and that the two paths give identical text. A similar check on the raw-material and finished-goods-tracking grids would confirm the forms agree with each other. Finally, the build should have no references to `NewGlobalConstant.ConfInventoryVij` left.